A rotated box part in a physics object gives the wrong water depths. When the part's transform turns it, for example 90 degrees about Z, the water test measures from a point that is not the box's centre. Buoyancy then comes out wrong. The water test should measure the box's real corners, however the part is rotated.

When the box primitive is added, the code subtracts the rotated half size, Vector3.Transform(scale * 0.5f, xform), from pos. This places the corner-based Box so that it is centred on pos. The water-test offset stored in _offset is something else: the unrotated Vector3.One * scale * 0.5f. For an identity transform the two agree. For a rotated part they don't, so adding the offset back to the primitive position misses the true centre. The cause is this mismatch between how the box is placed and how the centre is recovered.

The fix is to compute the rotated half size once and use it both to place the box and as the offset. That keeps the two in step, with no second transform that could drift apart. The comment needs rewording to say the offset is the rotated half size. For a test, a box part of size (0.6, 1.5, 3) turned 90 degrees about Z, with water plane enabled and held at y 0.2, should report four water collisions each about 0.1 deep.